The zone's auxiliary electrical power for fans and controllers never reaches the results. Both branches sum the contributions, but one drops the total and the other assigns Phemaux to itself. Both powers should be stored so the electricity and primary-energy figures that depend on them come out right.

In the first branch the loop adds up p from the rows of nazivnaElektricnaMocVentilatorjevInRegulatorjevRow. For Tip 2 it adds DelezQNH times qnh. Then the branch closes without writing p anywhere, so Phaux keeps whatever value it already had. The second branch does the same summation and then runs Phemaux = Phemaux, a self-assignment that discards the computed total. Most likely a line was copied, half edited, and left in.

The fix is to assign p to Phaux at the end of the first branch and to Phemaux in the second. I don't want to redesign how the rows are summed, only make the computed value land. Whem is reset to 0 right afterwards and is probably derived from these powers, so it needs a check. A test should give a zone fan/controller rows of both tips and assert that Phaux and Phemaux equal the expected sums, not zero or stale values.